When a period has no revenue data, the "Revenue by waiter" rating still shows a 0% preview percent for entries with no value. A missing value should show as no percent at all, so users can tell "no data" apart from a real zero share.

In the service, each rating item's Percent is set to 0 whenever the sum of values is 0. This happens even when the item's own Value is null, so empty entries get a 0 percent and a 0 progress. I want that branch to apply only when the item actually has a value. A null Value should then fall through to the division and stay null, and Progress follows from Percent. I prefer this to a separate null check on sum because an item whose Value is 0 still gets a clean 0 instead of a division by zero.

The preview test compares the first expected waiter's name and percent to the rating's PreviewName and PreviewPeriodPercent. When Expected yields nothing, FirstOrDefault probably gives a default whose Name is null but whose Percent casts to 0. That no longer matches a null PreviewPeriodPercent. The expectation should be null whenever the expected name is null, and the cast percent otherwise. The test should pin down that an empty period leaves both preview fields null.